The client engine's data-structure and controller types now live under a top-level `ClientEngine` namespace instead of `CA.ClientEngine`. The main screen's status-handling code still names them by the old path: login state, forward/DND, absent message, ICD group status and phone status. So the CA.Main project no longer builds against the current client engine. I want these handlers to compile against the new location and behave exactly as they do now. Nothing in the login, presence or ICD status display should change, because these handlers drive everything the user sees about colleagues' status.

This part of the CA.Main partial class handles events from the client engine. LoginState, ForwardSetting, ICDGroupCheckStatus, ICDGroupExtStatus, ICDGroupLoginStatus and phoneStatus all take parameters typed as `CA.ClientEngine.DataStructure.*`. They also compare against `CA.ClientEngine.DataStructure.CDataStrucServerInfor.serverType.ownServer`, `CDataStrucMain.LineStatus`, `PortType` and `AgentLoginStatus` values through that same prefix. The `Delegate_UpdateICDGroupStatus` declaration and the GetAbsentMessage step of the acquisition chain, which calls `CClientEngineClientIF.GetAllFwdDnd`, use it too. Every one of these references breaks once the types sit under `ClientEngine` rather than `CA.ClientEngine`.

I keep the fully qualified style and only drop the `CA.` prefix. I could add a `using ClientEngine.DataStructure;` and shorten everything to `CDataStrucMain.LineStatus.Busy` and so on, but that would rewrite far more text for no functional gain. Short names like `CDataStrucMain` would also sit beside the file's own `CEnum` alias and `CA.*` usings, and a future collision would be harder to spot. Keeping `ClientEngine.DataStructure.` at each site makes the edit mechanical and easy to review. For the controller side I add `using ClientEngine.Controller;`, probably where `CClientEngineClientIF` now resolves from; I still need to confirm that.

The catch is C# name lookup. Inside `namespace CA.Main`, the identifier `ClientEngine` is searched in `CA.Main`, then `CA`, then the global namespace. If any `CA.ClientEngine` namespace still exists anywhere in the referenced assemblies, even an empty leftover, the shortened names bind there and fail. Worse, they could bind to a stale type of the same name. I need to check that no `CA.ClientEngine` namespace remains. If one does, the right spelling is `global::ClientEngine...`.

The logic itself must not move. In the `AgentState.Ready` branch, `&&` binds tighter than `||`. The condition stays "ChangeUnknown on any port, or Busy only on NEXTEL or TESTPORT", and I only touch the qualifiers, not the grouping. The NEXTEL and TESTPORT case labels in the port-type switch must still be constants of the same enum, so the switch still compiles and falls through to setting `CurrentStatus` to Ready. `Delegate_UpdateICDGroupStatus` has to keep matching `ICDGroupCheckStatus`/`ICDGroupExtStatus` where it is used with Invoke. The `ascId == ...ownServer` checks must still compare against the same constant, because the own-server path writes into `ContactStatusCtrl` and the other path writes into a server's contact row.

This is one piece of a wider cleanup across the CA.Main partial files. The other partials need their own adjustments: fully qualifying the Outlook integration `Contact`/`ContactType`, using `CEnum.CAMode`, and the renamed `ContactChanged` and `UpdateSupervisor` events. Any remaining `CA.ClientEngine` reference elsewhere in the project has to go too, or the build stays broken. A project-wide search for that prefix is the check.

For tests, the first bar is a clean build with no ambiguous-reference warnings. Then I want behavioural checks. A LoginState list for the own server should update `ContactStatusCtrl` per extension after initial acquisition. An ICD Ready event for an incoming-group member whose line is Busy should set NoLine only on NEXTEL or TESTPORT ports. NotReady for a logged-in member other than the user should set ChangeUnknown. These pin down that the type move changed nothing observable.